The Otto model class ReturnPositionItemReturnShipmentsV1 has stub object members. Its ToString and ToJson return null. Equals always reports true, and GetHashCode always returns 0. So any two instances count as equal, logging shows nothing, and the type behaves badly in sets and dictionaries. Several sibling model classes in the same namespace have the same gaps. The class should give a readable text form and a JSON form. Equality and hashing should be based on its SalesOrderId and SalesOrderPositionItemId values, so the model can be compared, deduplicated and inspected in a reliable way.

Right now ReturnPositionItemReturnShipmentsV1 returns null from ToString and ToJson, true from both Equals overloads, and 0 from GetHashCode. Comparing two shipments with different sales order IDs says they match. Hash-based collections push every instance into one bucket and then treat them all as duplicates. Anything that logs or serializes the object through these members gets null. The class has two data members, SalesOrderId and SalesOrderPositionItemId, so value semantics should rest on those two.

I'll follow the pattern I'm applying to the sibling models, such as MultiparcelPositionItemShipmentsV1, AcceptedPositionItemReturnsV3 and FailedDependencyPriceReductionsV1, so the namespace stays consistent. ToString uses a StringBuilder and writes "class ReturnPositionItemReturnShipmentsV1 {" with one indented line per property. ToJson calls Newtonsoft's JsonConvert.SerializeObject with indented formatting. Equals(object) casts with `as` and delegates to the typed overload. The typed overload returns false for null and compares each member with the "== or non-null Equals" idiom, so null-versus-null counts as equal. GetHashCode starts at 41, multiplies by 59 for each non-null member, and runs inside unchecked so overflow wraps instead of throwing. Writing these by hand keeps the file in the same shape as the others.

Edge cases: a null argument, or an argument of another type, has to give false and not throw. Instances whose fields are both null should be equal and hash alike. The other sibling model files that are part of this work get the same treatment. Tests should check that equal field values give equal objects and equal hashes, that a difference in either field breaks equality, that Equals(null) is false, that two all-null instances are equal, that ToString contains both property names, and that ToJson returns non-null JSON including both values.